Items that unlock at the same store level can show up in a different order from the one in the items chart. This affects the level-up unlock list and anything else that walks the item definitions. The order within a level should match the chart and stay the same from run to run, so players and tests see a predictable list.

In LoadCharts, ItemData reads the item chart into itemDefs and sorts it in place with List.Sort, comparing storeRequiredLevelToBuy. List.Sort is an introspective sort and is not stable, so definitions with equal levels can come out in any order relative to each other. Across a level, the ordering is right; within a level, it is arbitrary. The class summary promises items "by kind in the order of the level", and readers likely assume chart order for ties. Per-kind lists are probably built in the foreach that follows, so they inherit the same scramble.

I could add a tie-break on chart index inside the comparison, but the definitions carry no index I can count on. LINQ OrderBy is documented as stable, so I'll use OrderBy on storeRequiredLevelToBuy followed by ToList and add the System.Linq using. A short comment will say why. The foreach after it is unchanged. A test should check that a level's unlock rows appear in chart order, as the level-up popup rows do.